The tests for the weekly plan editor do not open it the way the program does. The editor, dialog and print tests each copy the startup steps by hand, and the copies have drifted apart. One always uses normal mode and a class built from a grade number. Another hard-codes class C0101. Only one picks the teacher's first class and whole-school mode for K001. The tests should open the editor exactly as the real start does, through one shared path, so they test what users actually get. Small helpers that are duplicated across the test classes should also live in one place.

Today the startup in Program builds the editor inline when the account is not a whole-school admin. It takes the teacher's first class from G_TC.L_TC_CLASS, chooses 全校 or 通常 from the teacher kind, builds C_TCN and C_CL, disconnects G_DB, and runs the form. Three test classes rebuild those steps, each differently. EditorTests follows the first-class rule and treats "K001" as admin. DialogTests always uses 通常 and builds the class id as "C0" & nen & "01" from an optional nen parameter. PrintTests fixes "C0101" and grade 1. A change to the real startup would reach none of them, and DialogTests can already open the editor in a state a user never sees.

The fix is to make the startup itself callable. Program gets a NewSyuuan(date) that does the class choice, mode choice, C_TCN/C_CL setup and disconnect, and Main runs NewSyuuan(Today). In the tests' shared Ui module I add Syuuan(teacher, date). It sets only what the login step would set: teacher id, an empty class id, grade -1, an empty child id, a fresh G_TC and the teacher kind. Then it returns NewSyuuan. I blank the class and grade on purpose, so nothing left over from an earlier test leaks in. NewSyuuan probably fills them from the teacher's first class as the old inline code did, but I should check that. I considered keeping a test-only builder that mirrors Program, but that is exactly the copy that drifted.

The same move lets Enter, Raise, Type, Text and Rows go into Ui, since EditorTests and DialogTests each held private copies. Callers then reach them through Ui, or unqualified if Ui is a module in scope, which still needs a look. The nen parameter on DialogTests.Editor goes away. Any test that passed a grade must now pick a teacher whose first class gives it. PrintTests keeps its 2026/4/13 date. The form still comes back with G_DB closed, so every caller must reconnect afterwards, as the existing Run and Editor methods do.

The tests should pin that a K001 session opens in whole-school mode and a T001 session in normal mode with the first class. The existing editor, dialog and print tests should still pass unchanged through the shared path. Any that fail probably depended on a class the real start would not choose.